The room enemy definition importer sits in one large class, and the graphics set definition type sits alongside it in the same file. This makes the code hard to navigate and review. I want the logic spread across separate files, with behaviour left exactly as it is today.

RoomEnemyDefinitionImporter is a static class. It holds header-offset constants such as TileDataOffset and BankOffset, plus helpers like ReadByte that read cartridge bytes through HeaderAddress. RoomEnemyGraphicsSetDefinition is an internal sealed class in the same file. Everything lives in one place, so any edit touches a crowded file. I mark both as partial so their members can go into companion files under the same namespace. Another option is to pull helpers out into new, separate classes. That would change call sites, and the internal constants and the ReadByte helper are probably used elsewhere, so it is riskier than partial declarations, which keep every name and access modifier the same.

Each companion declaration needs only partial; static for the importer and sealed for the definition carry over from the existing part. The namespace must match too, and each file needs its own usings. The constants and helpers must not be declared twice across the parts. No tests should need to change. The existing import tests should still pass as they are, showing that the imported enemy data is unchanged.